In this UI mesh-modifier component, the inspector lets me set corner UVs, colors and positions and turn each kind of override on with its own use toggle. On the first mesh build, though, the component replaces every one of those inspector values with the mesh's own corner data. Anything I configured beforehand is lost, even for categories I have turned on. I want values that are marked for use to survive that first build, and only the categories left off to be filled from the mesh. Otherwise authoring corner overrides in the editor or prefab is unreliable.

Right now, when `m_isInitialized` is false, the component builds a `vertices` list from `m_vertexStream`. It skips the two shared triangle indices `TriangleVertex1` and `TriangleVertex2`. It then assigns uv, color and position for LB, LT, RT and RB from that list with no conditions. The existing comment says so: the mesh's corners overwrite the inspector fields, and anything set earlier is lost. Since `m_isUseUV`, `m_isUseColor` and `m_isUsePosition` exist to say which inspector values should apply, wiping them all is the cause of the complaint.

My fix is to check the matching use flag for each assignment. If the flag is on, the field keeps its serialized value. If it is off, the field is seeded from the mesh as before. That way unused categories still get sensible defaults that match the current geometry, and the user sees real values when they later enable a flag. I considered skipping initialization entirely whenever any flag is set, but that would leave the other categories at their defaults, and seeding them from the mesh is still wanted. The flags are independent, so each field has to be checked on its own. Because the conditional form no longer contains the post-increment, I move `cnt++` onto separate lines so the corner order stays LB, LT, RT, RB. I also update the comment to describe the new behavior.

One edge case remains: the list is still indexed whenever any flag is off, so fewer than four corners still throws in that case, and the comment keeps saying so. A test should set inspector values with each flag on, trigger the first build, and check those values are unchanged. With a flag off, the matching fields should equal the mesh corners in that order.